The friend-offer list view refers to cell-type and empty-message values that no longer line up with the friend-request members the rest of the UI uses. Its default cell type and its empty-list messages should be the friend-request ones, so that the list builds and shows the right text.

Right now the view starts `cellType_` at `SimUICellFriend.CellType.Search`. When the list is empty, it picks `SimEmptyMessageType.OFFER_SEARCH` for the `Cancel` list type and `OFFER_RECEIVE` for anything else. Other windows are moving their references to different members of these same enums: guild cells use `GuildLodge`, guild empty messages use `guild_scout` and `guild_apply`, and guild windows use `Browse` and `Request`. So these enums have probably been reorganised, and the old names here are probably stale.

I keep the branch as it is. `Cancel` still takes the first value and `Decide` or any other type takes the second. I only swap in the friend-request message pair and make `Request` the default cell type. `Search` no longer fits this list. I still need to check whether `cellType_` is reassigned later from `listType_`, and whether any other code in this file uses the old names.

A test should check three things. An empty `Cancel` list should show the sent-request message, and an empty `Decide` list the received one. Cells should be built as `Request` type when nothing overrides the default.